When the client is connected and a forced layout update or redraw happens before any screen or picture has been shown, it can fail. Native basic mode tries to keep control values from a screen that does not exist yet, and session data is trimmed as if earlier state existed. A refresh with no prior screen should work cleanly.

Two paths assume earlier state is present. In the layout-update path, when `_networkDispatcher.IsConnected` and `UIMode == PelredexUIMode.NativeBasic`, the code saves control values before the redraw and writes them back into the rebuilt dictionary. That is only meaningful if `_currentScreen` is set; on an early update it is probably null and the saving fails. In the redraw path, `GetSessionData()` is always trimmed with `GetSubdata(7u, Count - 7u)` to drop the coordinates, focused control and control mode. When `_currentPic` is null those leading fields are probably not there, so the trim cuts real data or underflows `Count - 7u`.

I'll guard each spot locally: the NativeBasic branch runs only when `_currentScreen != null`, and the trim happens only when `_currentPic != null`. I'm guarding at the point of use rather than returning early, so the rest of the redraw still runs for the first picture. I still need to check whether the other UI modes touch `_currentScreen` unguarded. Tests should force a layout update while connected with no current screen, and do a first redraw with no current picture, checking that the session data is passed on untrimmed.